When a model's driver package is missing from the server, the install progress page shows the driver step as finished with a blank status instead of a failure message. The same blank appears for the queue, store app, desktop app and scan steps when they fail. Each failed step should read "failed" when no specific reason is available, and the run should still end as incomplete with errors.

In the progress view model, each failed state calls Finish with the item's failure description and falls back to IDS_FAILED through `??`. The service raises the failed state before it fills that description in, and the description starts as an empty string, not null. So the fallback never fires, and the step is finished with an empty label. One option is to have the service set the text before it raises the state. But every failure path would need that change, and some may never set a reason at all. It is simpler for the view model to treat null and empty the same way. I'll put one small static helper next to the state handler and route the driver, queue, store app (both its failure branches), desktop and scan failures through it. That removes six copies of the fallback expression.

The test should start a quick install the way the program does. It points OBVOTOR at a copy of the ObvoTor manifest in which the driver file names are replaced with a missing prefix, and restores the variable afterwards. It then pins down that DriverStatus is FAILURE and InstallationState is COMPLETED_WITH_ERRORS, which the install-complete header treats as incomplete. The fallback text itself probably deserves its own view-model test.